UpdateNetworkInfrastructureProfile takes a parameter named just "p", and a comment has to explain that it is a profile name. Give it a self-describing name so the method reads clearly without that comment. Keep its behaviour exactly as it is.

The method loops over this.Buses. For each bus whose BusType is BusTypeEnum.Ethernet and whose BusInfrastructure.SelectedNetworkProfile.Name equals the argument, it calls UpdateNetworkProfileSummary. The argument is called "p", so the leading comment spends a sentence saying "p is a profile name". Renaming the parameter to profileName puts that fact in the signature. The comment can then keep only the rule about which buses are refreshed. I prefer the rename to expanding the comment, because comments drift away from the code and names do not.

The comparison logic stays the same, including that SelectedNetworkProfile is dereferenced with no null check. This is purely a rename. The method is internal, and a parameter name does not affect positional callers. Still, I should search the project for calls that pass it as a named argument (p:), since those would stop compiling. No new test is needed. Existing coverage, if any, should show that only Ethernet buses with the matching profile name get their summary refreshed.